The DES key is built wrongly from the typed key digits. A key like 3141592653589793 should become the bytes 0x31 0x41 0x59 … 0x93, but the digits are paired incorrectly and the later digits are ignored. Encrypting and decrypting therefore use the wrong key, and the output does not match standard DES. Both directions should use the key exactly as the user enters it.

In both the encryption and decryption handlers, a do-loop turns TBox_Schluessel.Text into Array_key. The loop counter (T in one handler, w in the other) is also the index into the key array. For the high nibble it reads Text[T]. It then increments the counter and reads Text[T + 1] for the low nibble. Pass 0 therefore pairs character 0 with character 2, pass 1 pairs character 1 with character 3, and so on. The bytes overlap, and the last characters of a 16-digit key are never read. TBox_HexSchluessel shows the same wrong bytes.

I'll keep the counter as the byte index and work out the character positions from it. The high nibble comes from 2*T before the increment, and the low nibble from 2*T - 1 after it, which is 2*T + 1 of the old value. A second counter would also work, but it adds state the loop doesn't need. Both handlers need the identical fix, or decryption stops matching encryption. The nibble is taken with & 0xF, which is probably only right for decimal digits, so I'm leaving that alone.

A test should check that a full key shows 0x31 0x41 0x59 0x26 0x53 0x58 0x97 0x93 and that the ciphertext matches a reference DES-ECB result. It should also check that a 15-digit key is refused with "Kein Schlüssel eingegeben!" and produces no output. Whether that length check already exists still needs a look.